The tutorial item-count checks in PCAction are hard to read and review. Each step keeps the held count of a required item in a local named `num` or `num2`, so the reader has to consult the item IDs and the Korean comments to learn which item is being counted. The checks for step 4, step 6 and step 7 should say what they count, such as totems, farming-buff potions, tree bark and stone dust. Tutorial behavior must stay exactly as it is now.

The tutorial advancement checks call `Single.Instance.gameManager.inventoryAction.GetHaveItemNum` and compare the result against 5. Step 4 needs at least 5 of item 31, commented as tree bark, and at least 5 of item 37, commented as stone-light dust. Step 6 needs at least 5 of item 44, the totem. Step 7 needs at least 5 of item 1001, the farming buff. When a condition holds, the code calls `TutorialStepChange`, `SystemMessageOff` and a `TalkEvent`. Every count lands in a variable named `num` or `num2`, and only the trailing Korean comment tells what it holds. In the step 6 and step 7 branches the two variables even share the name `num`, each scoped to its own block, which makes the code easy to misread when the two are compared.

I plan to rename these locals to `totem_num`, `potion_num`, `bark_num` and `stone_dust_num`. An `int` local in one of these blocks can clash with a name in the outer method, because C# rejects a local that shadows an outer local. So I'll check that none of the new names collide with other locals in those methods. I'm choosing a rename over a shared helper or named item-ID constants on purpose. That larger refactor would touch more code than this readability fix needs, and each check is used only once.

The item IDs, the `5 <=` thresholds, the `&&` in step 4, and the order of the step-change, message-off and talk-event calls all stay unchanged, so behavior is identical. The renamed variables are block-local, so nothing else in the project references them. A regression check should confirm that each step still advances once 5 of its items are held and does not advance at 4.